Detail wall outlines are sometimes flipped wrongly, or not flipped when they should be. The check that decides whether an outline's winding should be reversed to match the wall needs a reliable direction. Outlines should consistently face the same way as the detail wall's plane.

Right now, ReversePolyIfNeeded compares the outline's surface normal against polyUserPtNormal minus detailWallNormal. The second of those, despite its name, is the centroid projected onto the wall plane built from wallBase's line start point and wallBase.GetNormal(). Subtracting two projected points gives an offset between positions, not the wall's orientation. Its direction depends on where the centroid and the user point sit relative to each other, and it can shrink to nearly zero when they project close together. So the flip decision is effectively arbitrary for some outlines.

The plane already carries the direction I want, so I will pass detailWallPlaneEq.GetNormal() straight into ReversePolyIfNeeded and update the comment to match. polyUserPtNormal and the projected point may then be unused and still need a look. I considered normalizing the difference instead, but that still depends on point placement. A test should give two outlines with opposite winding on the same wall and check that both come out oriented to the wall normal, including a case where the centroid projects onto the user point.